In the 3X1Y I/O settings screen there are two problems. When input option 1 changes, the saved input option 2 value falls out of step with what the control displays. In the 105A branch, option 2 is written through a type that is not the one the branch reads it back as. Both should stay consistent so the value tuned on screen is the one that gets stored and sent.

In the branch that clamps input option 2 for the 103A/102X variant, the code sets uc_IOSettings3X1Y.InputOption2 and reads it back into inputOption2. It never refreshes inputOption2_value, so that field keeps the old number while the enum and the control hold the new one. That field probably feeds later sync or write logic, so I'll assign it from (int)inputOption2 right after the clamp block and before SetLimit2Description. That way it matches whichever path was taken.

In the 105A branch, the control is set via (InputOption3X1Y_2)inputOption1 and then read back as InputOption3X1Y_2_105A. The existing comment already admits this only works if the control accepts that type and the number survives the cast. The simplest fix is to cast to InputOption3X1Y_2_105A on both sides and drop the comment. Converting afterward would not remove that dependence. I still need to check how the InputOption2 setter handles each enum type. A test should switch option 1 on each variant and assert that inputOption2_value equals the control's InputOption2.